Several local variables in the entity framework code have misspelled or meaningless names. Examples are `tagertColumn` in the join mapping code, `mythat` and `mm` in the field-lookup helper, and `oldUser` and `updatableKeyFiLists` in the method that finds an existing item by its key fields. The project is generic, but `oldUser` suggests it is tied to users. Names like these make the code harder to read and review. They should be replaced with clear, correctly spelled names across the library. Behaviour must stay exactly the same.

In this file, the join-mapping loop splits each mapping string on '=' and stores the right-hand side in `tagertColumn`, which is a typo for target. The field-lookup helper builds an `EntityDbService<>` for the property type, or for the list's element type when the property is a generic list. It holds that instance in `mythat`, takes the first method whose name contains "EntityAllFields" into `mm`, and invokes it. The lookup that finds an existing item walks `Items.ToList()` with a loop variable called `oldUser` and compares the key fields from `EntityDbService.EntityKeyFields` against `newItem`, stopping at the first one that differs. The list of key fields is named `updatableKeyFiLists` and each element `updateField`, even though they are key fields, not updatable ones. The code works; the names just mislead.

I'm only renaming, not restructuring. The two branches of the field-lookup helper are nearly the same, and I could fold them into one by choosing the type first. But that is a structural refactor, and this pass is meant to carry no risk, so I leave both branches as they are. The sibling files get the same treatment. `GetLambaPathProps` and `GetLambaPathString` become correctly spelled, and vague names like `ty`/`tm`, `trj`, `_cmd`, `dr` and `pp__objectStateEntry` get descriptive ones. Method names differ from local names in one way: every caller has to be updated together with the definition. I still need to grep the whole solution for the old `GetLamba...` spellings, in case anything outside these files calls them.

I'm choosing names that match what the values actually are. `targetColumn` matches the `TargetColumn` property it feeds. `dbService` and `method` say what the reflection holds. `keyFields`, `keyField` and `oldItem` fit the generic key comparison. Each new name has to stay unique in its scope so nothing is shadowed. The two `dbService` declarations live in separate if/else blocks, so they don't clash. I'm leaving the misspellings that are part of the public surface untouched here: `EntityFieldnfo` and `FilterTypes.Equle` are type and enum names, and renaming them would break consumers.

Since behaviour shouldn't change, the main check is that everything compiles and the existing tests still pass. A useful regression test would pin down three things. A join mapping like "A = B" should still produce source "A" and target "B". The key-based lookup should return the matching item when every key field is equal and the default value when any key field differs. The field lookup should return fields for both a list property and a single-entity property.